In the node copy routine, the freshly built copy is held in a variable called `mm1`, a name that says nothing about what it is. Give it a descriptive name so the copy loop reads clearly, with no change in behaviour. Cryptic names nearby in the beam-drawing code should read clearly too.

The copy loop builds an offset from `_offsetX`, `_offsetY` and `_offsetZ` scaled by `i` and adds it to `node.Coordinates`. It then fills a `CNodeData` with the source node's `Site` and `Zone`, the new coordinates as `Scoords`, and `Selectionsts` false. Finally it adds that object to `_newnodelist`. All of this goes through a variable named `mm1`. That name is unclear and hides the fact that the object is the new copy, so I rename it `newNode`. It is used only at its declaration and in the `Add` call, so nothing else needs touching.

The beam-drawing code has the same kind of problem. `precenter` becomes `center` and `rotATAxis` becomes `rotationAxis`, both purely local. Nothing about the logic changes: the offsets, the selection reset and the near-zero cross-product guard stay as they are. An existing copy test should keep passing unchanged, still checking the copies' coordinates and that they start unselected.